Dropping, carrying or adding a patient, or throwing a tarp, fails to store the right position on any machine whose culture writes decimal commas (German, for example). Coordinates reach the database malformed, so positions are lost or the query breaks. Stored coordinates must be correct whatever the machine's regional settings. Two related query faults should be fixed too. Clearing a patient's in-use state today only marks the patient as moved and leaves the in-use player set. Loading a patient into an ambulance updates every ambulance with that name, across all simulations, not just the current one.

Every query builder in SFSDBQueries that writes a position concatenates floats directly into the SQL string: SendPatientDrop, SendPatientPosition, SendPatientsDrop, ThrowTarpInsert, AddPlayerPatient, and the position part of the patient insert that builds its query piece by piece. String concatenation of a float calls its culture-sensitive ToString. Under de-DE, 1.5 becomes "1,5". In the unquoted UPDATE statements, "pos_x = 1,5" turns into a syntax error or a shifted assignment. In ThrowTarpInsert the unquoted rot values add extra items to the VALUES list. Where the value is quoted, the database is left to parse "1,5" as a number, and it probably reads it wrong or rejects it.

I could set the thread culture to invariant at startup. That would change formatting for the whole game, including anything shown to the player, and it relies on nobody resetting it later. Parameterised queries would be cleaner, but every method here returns a plain SQL string, and the callers and transport would all have to change. The narrow fix is to format each float with ToString(CultureInfo.InvariantCulture) at the point where it is spliced in. That keeps the method signatures and the query shapes as they are, and I only need to add a using for System.Globalization.

One edge case is AddPlayerPatient, where pos.y - .2 is a double expression, not a float. That expression needs the same invariant formatting, wrapped in parentheses, or it slips through. Integer values such as id, age, weight and the player id have no decimal separator, so I leave them alone. The quoting around pos values in the tarp and player-patient inserts stays as it is. Only the text inside the quotes changes, and it is now a dot-decimal string the database already handles on English machines.

While working in this file I am fixing two other queries that do not do what their names say. PatInUseZero takes a playerID and is named for clearing an in-use state, but it only sets moved = 1. It should also set InUseBy = 0, and its comment should say that. I should check that the patient table really has an InUseBy column under that name. PutPatientInAmbulance filters on ambulance name alone, and the comment openly states that no simulation filter is applied. Two simulations with an ambulance of the same name would overwrite each other's pN slot. Adding AND simulation = Esc(Global.SimulationName) matches how the other queries scope by simulation. Its signature has no simName parameter, so using the global avoids touching callers. I am updating the comment as well. The p-count splice stays unescaped, as before.

Callers do not need to change, since no signature changes. Still, I should look for other places in the project that build SQL with float concatenation, because they would have the same bug.

The test that matters is the culture one. It picks up a patient and walks, then switches CultureInfo.CurrentCulture to de-DE just before clicking the ground to drop. It waits for the player_id to clear in the database, then asserts that the stored pos_z matches the patient's actual z within tolerance. The culture must be reset in a finally block so a failure does not leak a comma culture into later tests. Checking the stored value, not just that the drop happened, is what pins the formatting fix.